When I add a new schedule, the Next Run time the scheduling list shows is not the occurrence the scheduler actually starts. A newly saved schedule should run exactly when the list says it will, so the displayed time can be trusted.

On save, the view copies LastRunTime from the stored schedule only when the item already has an Id. A brand-new schedule keeps whatever LastRunTime the editor left it with, probably nothing. The list's Next Run appears to be counted from the moment of saving. The due check, however, works from LastRunTime. With no baseline, it probably picks a different occurrence, or treats the schedule as due straight away. My fix is to give new schedules LastRunTime = DateTimeOffset.Now when they are saved, so both sides count from the same point. Existing schedules keep their stored LastRunTime, so editing one does not reset its history. I set this in the save path because that is where the Id decides between new and existing.

In the add-schedule test, I also enable the schedule, since a disabled one probably has no meaningful next run. The test then takes saved.GetNextRunTime() and checks two things: that the time appears in the markup formatted with "g", and that saved.IsDue reports true at exactly that time.